The promo building's construction start wraps its redeem callbacks in explicit `new Action(...)` and `new Action<string>(...)` constructions. That forces a `using System` import and makes the call noisy. I want it written in plain idiomatic C#, with the same behaviour on success and failure.

In `PromoBuilding.StartConstruct`, the base construct runs first. Then `ServerInterface.Instance.RedeemPromoCode` is called with the code stored under "ValidatedPromoCode" and two callbacks, `OnPromoCodeRedeemed` and `OnPromoCodeRedeemFail`. Each callback is wrapped in an explicit delegate constructor. The `System` import appears to exist only to name `Action`, so the wrapping is the only reason the import is there. Passing the method groups directly lets the compiler build the same delegates. The import can then go, as long as nothing else in the file uses `System`, which I still need to confirm. I'm keeping the method names as they are rather than switching to lambdas, because lambdas would only add indirection.

Behaviour must not change. The stored code is still cleared only on success and stays stored after a failure, as the comment says. The parameter types of `RedeemPromoCode` probably are `Action` and `Action<string>`. If they are overloaded, method-group conversion could become ambiguous, so I need to check that. A test should confirm that success calls `OnPromoCodeRedeemed` and that failure passes its message string to `OnPromoCodeRedeemFail`.